The dialog's Show and Hide hide the base members rather than overriding them. When the dialog is held through a base-typed reference, its own handling (the visibility guard and bringing it to front) is skipped. Show and Hide should behave the same whichever way the dialog is reached.

Right now Show and Hide in this dialog are declared as plain public methods. They hide the base members, and a doc comment says so outright: calls through a base-typed reference skip the flash-timer handling. Show only sets Visible and calls BringToFront when the dialog isn't already visible. Hide likewise returns early if it is already hidden. Any code that holds the dialog as its base control type (the scene, a generic toggler, a list of controls) gets the base behaviour instead. I want these to override. The base Show and Hide are probably virtual, since the companion dialog gets the same change, but I still need to confirm that.

Marking both as override makes dispatch consistent. The shadowing comment then no longer applies and goes away. The unused ServerPackets alias goes as well, here and in a sibling dialog. The draw dialog gets the identical Show/Hide fix. A test should call Show and Hide through a base-typed variable and check that a second Show doesn't bring the dialog to front again and that Hide on a hidden dialog does nothing.